When a closed medical record is opened, or the control is read-only, the status text and the initial diagnosis fields (text and ICD-10) on this examination form stay editable, while the fields around them lock. All of them should lock together, so a closed record cannot be changed.

The read-only state here comes from one chained assignment. !mMedicalRecord.IsChoPhepSuaHoSo || IsReadOnly is assigned to NoiTiepNhan.ReadOnly and CS_Khac.ReadOnly and kept in readOnlyAll. From there the value passes down through readOnly, readOnly2, readOnly3 and so on, which set cS_ChuyenVien, cS_DeLai, cS_XauDi and the rest. TinhTrang_Text, txtChanTalmefenBanDau and txtChanTalmefenBanDau_ICD10 never get that value in this chain, so they stay editable. I put them into the innermost part of the readOnlyAll expression. That way they get exactly the same value, and I do not need another readOnlyN local whose only job is to carry it. The comment already says every one of those locals equals readOnlyAll.

The lookup buttons on the diagnosis fields probably need the matching opposite condition for Visible, as the related examination control has. I still need to check where this file sets them. That related control also gets the same fix for txtKhamTai, txtKhamMui, txtKhamHong and txtBenhChuyenKhoa. The test should open the closed record (id 2) and check that TinhTrang_Text on Control_Info_KhamBenh_CapCuu_NgoaiVien is read-only. I add that case to ClosedRecordOpensReadOnly, next to the txtKhamTai case.